The XML doc comments on the occupational-disease report entity properties are malformed. Each summary is closed with a second opening `<summary>` tag instead of `</summary>`. As a result, IntelliSense and the generated XML documentation show broken or missing descriptions, and the compiler raises doc-comment warnings. The summaries should be well-formed.

In this entity class, each property's comment opens `<summary>`, gives a Chinese description such as 报告类型ID or 显示序号, and then writes `<summary>` again where the closing tag belongs. This affects medicalReportTypeId, itemTypeId, itemTypePathCode, itemTypeName and displayOrder. With documentation generation turned on, the C# compiler reports badly formed XML, and tooltips probably show nothing useful. The fix is to replace each stray opening tag with `</summary>`. The description text and the property declarations stay exactly as they are.

The same copy-pasted mistake appears in the sibling entities in the OccupationalDisease namespace, so I am correcting those in the same pass. One of them has a different glitch, `/////小结标志`, which I am normalizing to a plain `/// 小结标志`. None of this changes runtime behaviour or serialized property names. The useful check is that building with XML documentation enabled no longer emits malformed-comment warnings for these classes.